When an effect is dimmed, its lights come back at full brightness if they carry a fade component. The fade drives the intensity from its saved starting value and overwrites the reduced one. Dimmed effects should keep their lights proportionally dimmer for the whole fade.

The dimming code scales each child Light's intensity by lightLeft and scales trail colours and similar. Some of these lights also carry a LightFade component. LightFade keeps its own intensity field, which is its saved full value, and rewrites the Light's intensity from that value as it ages over its duration. So my multiplication on the Light itself holds for at most a frame. After that the fade restores full brightness and then fades it out from there. Scaling only the Light therefore does nothing for faded lights.

The fix is to scale the fade's stored value as well. That means LightFade's intensity field has to become internal rather than private so the dimming code can reach it. I keep the direct Light scaling too, because lights without a fade need it and it also covers the frame before the fade next writes. Lights that have no LightFade are unaffected by the extra lookup. One risk is LightFade's Awake: if it reads the Light's intensity after I scale it, the dimming could be applied twice. That ordering still needs a look. A test should check that a dimmed effect's faded light stays at lightLeft times the undimmed value partway through the fade.